The input examples cover devices, touches and a camera rig, but nothing shows the performance library in use. Worse, creating a performance before any platform has been chosen fails outright. The example should offer a small scene, reachable through the 131 setup, with three things the user can act on: a box to drag that a wall stops, a dial to turn within a limited angle, and a lamp to click. Every performance result should be printed. `click Stage/Lamp`, `key M` and `key R` should reproduce the click and the two mouse drags without a real mouse, so the behaviour can be checked repeatably.

The example currently builds its camera rig on the first frame. After that, each frame it prints events and the response chain, handles touches and moves the Player. Nothing in it touches SRInputPerformanceLib. When I trace what creating a move, rotate or click performance would do, I find three blockers. First, the factory manager looks up `platformToManipulate[_platform]`, but both the field and the dictionary start out empty unless `TransformPlatform` has run, so the lookup throws. Second, the rotate agent and the mouse rotate manipulate don't implement the VL drag handlers, so a drag would never reach them. Third, the components key their callbacks by "mastercontrol0", and the standalone mouse path never sets `customButton`, so callbacks registered under that name would probably never fire.

I could fix the platform problem by calling `TransformPlatform` from the example. But then every caller would need to know that ritual. A better fix is to give the factory sensible defaults: "Mouse" as the current platform and a populated platform table. `CreatePerformance` then works straight away. The rotate agent gains the drag and pointer handler interfaces, the mouse manipulate gains the VL drag handlers, and the mouse module sets `customButton` to "mastercontrol0". I'll still look at whether other modules need the same name.

In the example I'll add a world-space Canvas called Stage, 6 units in front of the device camera. It is rotated with the camera, scaled by 0.01 and registered with `SRRaycastFacade.AddTarget` so the raycaster sees it. Crate, Dial and Lamp sit in a row at local y −450, below the Panel, because the Panel would otherwise take the pointer first. The Crate moves in its XY plane without keeping the original offset. Its limit area has to go on the XZ plane, because that is the plane the move agent sets up for its limit calculator. With the Crate at local x −700, which is −7 world units, a wall from −6.5 to −5 should stop a rightward drag partway. The Dial rotates on XY within −60..60 degrees. The Lamp only clicks. Each callback prints the frame number with its type and the Crate's rounded local position, the Dial's euler angles, or the Lamp's screen position. A final line prints the platform, which should read Mouse.

Adding the two usings makes `ISRCameraControl` ambiguous, so I qualify it with `SRRpgCameraControlLib` in the camera rig code.

For the scripted drags, one frame is not enough, because the drag events need a press, some moves and a release spread across frames. So M or R fills a queue of position/pressed pairs, and each frame pops one of them. The queue holds a press at the start, six held positions stepping 20 px at a time, and a release at the end. For the Dial, the drag starts 30 px right of its centre and goes upward, which turns it anticlockwise. I only call `SimulateKey(Mouse0, …)` when the wanted state differs from `Input.GetKey`, so holding the button doesn't re-trigger the press. New keys are only read once the queue is empty. That way a second M pressed mid-drag is ignored and cannot interleave with the first.

A check should pin down several things. `click Stage/Lamp` prints one Lamp click line. `key M` prints Crate begin, moving and end lines, and the printed x stops short of the wall rather than gaining the full 100 px. `key R` prints Dial lines whose final euler lies within the ±60 range, with an end percentage. Building the rig and the Stage in the same frame should no longer throw, which guards the new default platform.